When a file's path is one that FileInfo rejects, the viewer wrongly reports the file as too large to display. Only genuinely oversized files should get the "Bigfile errorMsg" text. A rejected path should be reported as an ordinary read failure, so users aren't misled.

The try block builds fil = new FileInfo(filePath). If it exists, it calls SizeVerification(fil.Length, filesProperties.MaxSizeToPrint), which throws ArgumentException when the file is too big, then reads the text with File.OpenText. The catch for ArgumentException assumes every such exception means "too big". But the FileInfo constructor can throw ArgumentException itself for a path it refuses. In that case the user sees the big-file message, even though nothing was measured and the file can't be read at all.

I could add a separate pre-check on the path, or have SizeVerification throw its own exception type. The smaller fix is an exception filter, when (fil != null). If the constructor throws, fil is never assigned. The exception then falls through to the general catch (Exception ex), which handles other read failures.

This only holds if fil is null before the try and not reused from an earlier pass. That still needs a look. I'll update the comment above SizeVerification to explain the filter. Tests should cover two cases. A refused path, for example an empty one, must not produce the big-file text. An oversized file must still produce it.